The operation-progress control still reads its success and failure texts through the app's own localization class. The shared library now handles translations, and the other views are moving to it. This control should pick up the same strings (ids 4738 and 4737) from there so the project stays consistent.

When an operation finishes, the control sets OperationResultImage to the success or error resource, sets its size, and fills OperationResultText. It gets that text from Localization.GetString, using 4738 on success and 4737 on error. Other view models now call DTLocalization.GetString from JalraLia.NET.Common.Localization, and several of them import DotNetCommon. This control is left on the old path. It should follow them, or it may break once the old class goes away.

I keep the numeric ids as they are. Only the class that looks them up changes, so both texts should come out the same if the shared table maps those ids the same way. That is worth checking. The control also needs imports for DotNetCommon and the JalraLia localization namespace. A test should raise both outcomes and check that each text equals DTLocalization.GetString for its id. It should also check that the image, width and height stay as they are.